The seat plan builds each pupil's reminder counts (overdue and due) from a reminder summary type. The class-tile counts are built through an unclearly named type that is being replaced. Both places should use one shared reminder list, so seat plates and class tiles always count reminders the same way.

Right now initPupilReminder in the seating plan code fetches the pupil's reminders for the selected class and subject. It wraps them in a ReminderSummary and copies OverdueCount and DueCount onto the seatplate. The class-tile property descriptors do the same with a type called t, which is unclear. That leaves two wrappers that may not agree on what counts as overdue or due.

I'm adding one ReminderCollection, a BindingList of PupilReminder, and pointing both callers at it. It only counts open reminders (Status 0). Overdue means the target date is before today, due means it is today, and open means it is later. Because it compares Targetdate.Date, reminders set for earlier today still count as due and not as overdue. A null reminder list becomes an empty list, so all counts are zero. Its constructor takes the same arguments as before, so this call site only needs the type name changed. Whether ReminderSummary has other users still needs a look. A test should pin down the boundaries for yesterday, today and tomorrow, and check that closed reminders are not counted.